In demo mode, the canned trips keep the fixed dates stored in the demo data, so they look stale and drift further into the past over time. Demo mode also has no answers for uploading a push notification token, checking for planned maintenance, or dismissing the maintenance notice. We want demo trips to stay in the same position relative to today, and those three requests to behave plausibly without a real back end.

The demo service deserialises its trip list from bundled JSON and returns it unchanged, so every StartDate and EndDate is a fixed date. Re-dating the JSON would only postpone the problem. The trips are written as if today were 2000-01-01, so I compute the offset once per call as DateTime.Today minus that date and add it to both dates of each trip. That keeps durations and the spacing between trips, and whether a trip is past, current or upcoming stays constant. responseData is a List, so its own ForEach applies. DateTime.Today is local midnight, and adding a TimeSpan keeps each date's Kind, so time-of-day parts survive.

The three calls for push-token upload, the planned-maintenance check and hiding the maintenance popup probably now sit on the shared rest-service interface, so the demo class has to implement them. There is no data behind them, so I route all three through one helper. It returns false when IsConnected is false; otherwise it awaits SimulateNetworkResponse and returns true, like the other demo calls that check connectivity. Tests should pin down that the trips' offsets from today match their offsets from 2000-01-01, that trip durations do not change, and that each new call returns false offline and true online.